"Unlock all" on the menu does not unlock everything. After using it and going to the Game scene, the last item in some wardrobe categories still reports as locked, so players who unlock everything still cannot pick it. Every item in every category should report unlocked after "unlock all", with no error logged while checking. Separately, the Game scene starts with the colour slider panel, the black backdrop and the photo image visible when they should start hidden. The photo image should also sit with the share and close buttons. Both problems are visible to players.

Menupage.unlockAll writes a fixed array of eight strings into "AllObjs". GameController.isitLocked reads one character per item from these strings. An index past the end of a category's string counts as locked. The existing test AnItemBeyondItsUnlockStringCountsAsLocked pins that down after unlockAll by asserting that item 8 of category 0 is unlocked and item 9 is locked. That test treats the short string as the expected behaviour. It is really the bug: several of the strings are "000000000", one character short, so the last item in those categories is probably still locked. I am lengthening the five nine-character strings to ten zeros. The "0000", "00" and "00000" entries stay as they are.

I could instead make isitLocked treat a missing character as unlocked. But the out-of-range case is a real signal that the stored table no longer matches the objects created, and it prints "ERROR__no of objects created more". I want to keep that behaviour and fix the data. So I am rewriting the out-of-range test so it no longer depends on unlockAll. It sets "AllObjs" to { "0" } directly in a fresh Game scene, asserts that item 0 of category 0 is unlocked and item 1 is locked, and captures the output to check that the error message appears.

The unlock-all test should then go through the real flow: call unlockAll, load Game, and check every child of every category in Changesubbuttons.instance.char_aces against isitLocked. Using the actual child counts instead of hard-coded lengths means the test catches any future category that outgrows its string. Capturing output and asserting it is empty makes sure no out-of-range error is logged along the way.

The scene construction needs fixing too. The colorslider panel should be deactivated right after its sliders and reset button are built. The capture's blackbg should also start inactive. photo_img should be created under Quads_g rather than directly under the shot object, which means building Quads_g first. The startup test should assert that colorslider, blackbg and photo_img are not found. I expect Find only returns active objects, but that is worth confirming.

The tricky edge case is the colour changer. ColorChanger.obj is probably assigned in an Awake or Start hook, which may not run while the panel starts inactive. So in the colour test I will assert, after tapping a dress item and letting time run, that ColorChanger.obj is the component on colorslider before sliding hue and alpha. If that fails, the registration in ColorChanger needs a look. In the capture test, I will assert after taking the photo that blackbg is active and that photo_img's parent is Quads_g's transform, alongside the existing texture check.